When a board connects and its COM port cannot be opened, the device manager still starts receiving and reports success. It should report failure instead and leave no port object behind. The tests currently rely on that lenient path: they name a port that does not exist and let the open fail. Once failure is reported, the test board has to be given a real port that opens, so that the arrival path is exercised end to end.

At the moment ConnectToMbpDevice catches the exception from opening the port, traces it, and carries on. It calls startReceiving(3000) and returns true, so the 3000 ms timeout is all that shows nothing works. I want the catch to null out _comPort and return false, so receiving starts only on an open port. This breaks the test helper BoardArrives. It writes the made-up path "/dev/ttyACM-normezo-test" into _comPortName by reflection and depends on the open failing harmlessly. Now it needs a port that really opens. I could fake the port object or stub out the open. But I would rather keep the real arrival code path running, so I'll allocate a pseudo-terminal through libc with posix_openpt (O_RDWR | O_NOCTTY), grantpt and unlockpt, then hand the ptsname path to the board. The master fd is never closed, so the other end stays open for the run. I wrap it in a Lazy so every arrival reuses one pty. The comment says stubs/SerialLine is what lets Mono treat it as a serial port. I should check that this holds wherever the tests run, because the code does no error checking on the libc calls.

With receiving actually running, DataRecieved can have more than one subscriber. A multicast delegate's BeginInvoke throws in that case, so I'll loop over GetInvocationList and BeginInvoke each handler. Tests should check that arrival with an openable port leads to IsDevicePresent and receiving. They should also check that a failed open gives false and a null _comPort.